The animated grid layout misbehaves in two ways. When the container is narrower than a single cell, the preferred height goes wrong instead of treating the grid as one column with a row per child. Also, while children are animating, each child's target position is shrunk by the animation progress, so children head for the wrong spot rather than their real grid cell. Both should give the same layout as the normal grid.

In CalculateLayoutInputVertical the row count is the child count divided by a column count taken from floor((width - padding + spacing + 0.001) / (cell + spacing)). If the rect is narrower than one cell plus padding, that floor is zero. The division then gives infinity, or NaN when there are no children, and CeilToInt turns that into a meaningless row count, so the preferred height is garbage. The placement code in SetCellsAlongAxis already treats the column count as at least one. I'll clamp the divisor with Mathf.Max(1, ...) so the height calculation agrees with how children are actually placed. I'll also update the comment to say this. Zero children then gives zero rows instead of NaN.

The second problem is in the loop that finds each child's target. SetChildAlongAxis is called only to learn where the child should end up. The anchored position is read into newPosition and the old position is restored, so UpdateChild can interpolate toward it. Right now the whole offset plus (cellSize + spacing) * fixPosition is multiplied by progress. That makes the target itself move with the animation state, so children aim at a point scaled toward the origin. The interpolation already lives in UpdateChild, so the target should be the plain grid position. Scaling it a second time is the bug, and I'll remove the multiplication rather than changing how UpdateChild blends.

Tests should check two things. A container narrower than one cell with N children should report the height of N rows. The recorded newPosition values should equal the static grid positions whatever the value of progress.